The fixed-point parsing in the debugger's DTFixed datatype uses cryptic one-letter names (m, mm) for the fractional value and its scaled integer bits. That makes the rounding-to-1/4096 logic hard to follow. Rename the locals so the code reads clearly, with no change in behaviour.

The parser splits the text at the dot and parses "0." plus the fractional part as a float with InvariantCulture. It multiplies that by 4096 and truncates it to a uint. If the leftover exceeds 0.5 it adds one, then adds the result to result.Number before building the final DTFixed with the sign. The comments already explain the rounding and the carry into the integer part, but the names m and mm force a reader to work out which is the scaled float and which is the truncated bits. I'm naming them fraction and fractionBits. This matches how the evaluator's unary and lazy-binop cases are getting descriptive names like left and operand instead of i.

This is purely a rename, so no other code needs to change. The arithmetic, the strict greater-than-0.5 comparison and the carry behaviour must stay identical. An existing or new test should pin down that "x.1" rounds 409.6 up to 410. It should also cover a fraction close to 1 that rounds to 4096 and carries into the integer part, and it should confirm the negative flag still passes through.